The delivery-note line view has confusing names. Its constructor parameters for VAT and surcharge have odd repeated letters, the subtotal and total locals have doubled endings, and the delete handler's name is misspelled ("Elimiar" instead of "Eliminar"). I want these named clearly and spelled correctly so the code is easier to read and search, with no change in behaviour.

The `UlAlbLin` constructor fills the entries from its arguments and stores `ide`. It keeps the two tax arguments summed in `impuestos` so they can be subtracted along with the line total on delete. It then recomputes the total from the entry texts as subtotal minus the discount percentage. The logic is fine. The problem is naming: `iiiva` and `rrrec` for VAT and surcharge, `subtotall` and `totall` for the locals, and `Elimiartidoc` for the async handler that asks for confirmation before deleting a line. I'll rename them to `iva`, `rec`, `subtotal`, `total` and `Eliminartidoc`. This is a pure rename, so the arithmetic and the `DisplayAlert` text stay exactly as they are.

The risky part is the handler. Its name is probably referenced from the page's markup as an event binding. If that reference is not updated at the same time, the build or page load breaks. I still need to check the markup and search the project for any other uses of the old name. The constructor parameter names matter only to callers that use named arguments, so those call sites also need a quick look. A test should confirm the behaviour is unchanged. Three units at 10.00 with a 15 discount should still show 25.5, `impuestos` should equal the VAT plus the surcharge, and the delete button should still raise the confirmation.